The names around the XPS part pipeline's queues are misleading. The controller keeps a list of wait handles called `pictureEventList`, but these events have nothing to do with pictures. Each one signals that an XPS part has been queued for a pipeline stage, and it is paired one-to-one with the queue and lock at the same index. In `XpsPartProvider`, the fields are named `Lock` and `AutoResetEvent`, which shadow a keyword-like word and a framework type name. That makes the waiting code hard to read. I want the names to say what these things are, with no change in behaviour.

The controller builds three parallel lists in step: `queueList`, `queueLockList` and `pictureEventList`. Each stage adds a queue, a lock object and an `AutoResetEvent` at the same index. The loader takes index 0 and the consumer takes the last index. In the finally block, every event is closed and all three lists are cleared under `pipeControllerDisposeLock`. Nothing in that flow involves pictures. The event exists only to wake whoever is waiting on the matching queue. So "picture" is a stale or wrong description, and it breaks the pattern that the other two list names set up.

`XpsPartProvider` has a worse naming problem. Its fields are called `Lock` and `AutoResetEvent`. The second one shares its name with its own type, so a line like `AutoResetEvent.WaitOne(...)` reads at first glance like a static call on the framework class. The capitalised `Lock` looks like a type or property, not a private field. Inside `GetXpsPart`, the polling loop waits up to 5 seconds on the event and rechecks `queue.Count` under the lock. I want those names to make clear that the lock and the event belong to that queue.

I'm choosing `queueEventList` in the controller and `queueLock` / `queueEvent` in the provider. These match what the other partial file already uses: its `LoadThread` and consumer method declare locals named `queueLock` and `queueEvent` when they pull items from the lists. Using the same vocabulary everywhere means a reader sees one concept under one name. I considered regrouping the three lists into a single per-stage object, since the parallel indices suggest it. That would be a structural change touching every index access and the cleanup path, though, and the aim here is only readability. I'll leave the structure alone.

The private field lives in the controller, but the other partial file also indexes into it. So the rename has to reach both of those accesses, `pictureEventList[0]` and `pictureEventList[last]`, or the build breaks. I should also search the project for any other reference to `pictureEventList`, probably in comments or further partial-class pieces. In the provider, the fields are private and are used only in the constructor and in `GetXpsPart`. The constructor parameters keep their names. In the finally block, the loop variable `pevent` becomes `queueEvent`. That is local to the foreach and doesn't collide with anything there.

There are no behavioural edge cases because no logic changes. The lock objects, the wait timeout, the `IsUpdating()` and `isCancelled` checks, and the close-then-clear ordering all stay exactly as they are. The one risk is a missed reference, and the compiler will catch that. Reflection or serialization by field name is unlikely for private fields like these. A quick search for the old names as strings still costs nothing.

For testing, existing pipeline tests should pass unchanged. If there is coverage for `XpsPartProvider.GetXpsPart`, it should still pin down three behaviours. First, it dequeues a part when one is present while updating. Second, it returns `IntPtr.Zero` once the status leaves updating or the provider is cancelled. Third, it wakes promptly when the paired event is set. Beyond that, a clean build is the main check.